When a mover is told to go to a position it is already at, the split of speed between the axes divides by zero. The speeds become NaN and the object can end up with an invalid position. Starting at the target should just arrive cleanly.

The code splits speed between the axes by their share of the Manhattan distance. It computes wholeDistance as the sum of the absolute distances, and xPart as the absolute distanceX divided by that sum. yPart is one minus xPart. When the start equals the target, both distances are zero, so xPart is 0/0, which is NaN. That NaN flows into yPart and into _speedX, and from yPart into the y speed. The existing comment already admits this. I want to guard only the division and leave the share formula alone. When wholeDistance is zero I set xPart to 0, so y takes the whole speed. Since the distances are zero, the target is already reached, and the first frame should snap to it.

I could special-case the whole movement setup. But keeping one guarded expression leaves the normal path untouched. It also keeps yPart as 1 − xPart, so the two shares still sum to one. I'll update the comment to say what happens now rather than warn about NaN. I still need to check that whatever reads _speedY and the snapping logic really finishes on the first frame when the step is zero. A test should start a mover at its target and assert that the speeds and the position stay finite and it reports arrival.